Screen tests that send a consignment or payments to the test server leave the server's tables changed. A later test then syncs and gets data it does not expect, so its result depends on test order. Each test should leave the server's tables as the server's data defines them.

The screen test fixture's Dispose already puts the company settings back. It then backs out of whatever activity is still open, deleting a FullConsignmentActivity and answering Yes to the dialog, so that the next test can go home. It does nothing about the server side, though. Once a consignment job has been sent, the server applies it to its tables. The next test's sync then brings down those altered tables rather than the seeded ones.

The cleanest fix is to copy the seeded data/tables folder back over the server's tables folder. I'll do that through an app-level helper, RestoreServerTables, so both places that need it can share it. I'm calling it in Dispose right after the settings are restored. That way it runs whether the test passed or failed. Undoing each individual change on the server would be fragile by comparison.

The payments screen tests need the same thing right after "Send payments" is answered Yes. A non-screen test should also confirm that the server really applies a sent payment to the invoice balances at the next sync.